A small cleanup in DataProtector. A loop allocates a new list into tmp_xpathArray and then immediately overwrites it from the hashtable. GetToken builds its token into a throwaway local before returning it. Both are noise that makes the code harder to read. Remove them without changing behavior.

In the loop over xPathHashtable.Keys, each pass assigns a fresh List<string> to tmp_xpathArray. The very next statement replaces that with the cast of xPathHashtable[attributeName], so the allocation is never used and only costs garbage. Dropping it leaves the loop doing the same thing. One edge case is unchanged either way: if the hashtable holds null for a key, the foreach over tmp_xpathArray still fails. The empty list never protected against that, because it was overwritten before use.

GetToken stores its string in tokenString and returns it straight away. I'll return the expression directly. I'm also updating the returns doc, since it names a local that will no longer exist. The output format stays "$[" + m_strToken + index + "]", so a test that index 3 yields the documented form still passes.